In the state-change screen, the new-state picker should offer only the four states the office allows after «En reparación», not a fixed list. Technicians should not be able to choose transitions the office rejects. The end-to-end test should confirm the picker holds exactly those four rows.

Today the state-change test for service 1000150 opens the service, taps nav_cambio_estado, picks index 2 in spNuevoEstado and goes on to the date, client and observation checks. Nothing checks what the spinner offers. I want the options to come from the office's allowed transitions for the current state. For a service «En reparación» that means four entries, so the test should pin "spNuevoEstado Spinner 4 rows" on the screen returned by Abrir with the nav tap.

I keep picking index 2 afterwards. It needs a check that index 2 in the filtered list is still a valid target, because the later observation-length message and the success message depend on it. Other tests are changing at the same time: G1 now checks the pending-confirmation count, a session-expiry test runs after Oficina.Reiniciar, and the Entrar helper goes away. So I should avoid any reliance on that helper, and I should check that the office rebuilds the option list on each load rather than caching it.